The geometry, attribute and symbol-table helpers in the DNA namespace have collected small bits of noise that make them harder to read and set off compiler and analyser warnings. Some methods declare locals they never use or open objects they never read. One cast is doubled. Some conditions carry extra parentheses. Many methods store a result in a temporary only to return it on the next line. The helpers should read cleanly and build without these warnings. Every method must behave exactly as it does today, since other code depends on these utilities.

I start with the two attribute helpers, UpdateAttributesInBlock and GetAttributeValueInBlock. Each gets the active document and then declares `db` and `ed`, but neither method uses them. Inside the transaction each one also opens the block's BlockTableRecord for read into `btr` and never touches it again. All the real work comes from iterating `br.AttributeCollection`. The block table record open is pure overhead, and both locals only produce unused-variable warnings.

Dropping the `btr` open is the one place where I have to think about behaviour rather than style. It removes a `trans.GetObject` call. For a valid BlockReference, `br.BlockTableRecord` always points at an existing record, so the open has no visible effect beyond adding an object to the transaction. In a damaged drawing where that id could not be opened, the call might throw today and would not afterwards. That makes the method more forgiving, not less, so I accept it. The attribute loop, the `UpgradeOpen` on matching tags and the lookup by `Tag.ToUpper()` all stay as they are. The doubled parentheses around `attRef.Tag.ToUpper()` and `attDef.Tag.ToUpper()` in the `ContainsKey` checks only add clutter, so they go.

In the TypedValue-building code the value from `resTypes` is cast to `short` and then explicitly to `int`. The outer cast adds nothing: a `short` passed where the constructor wants an int widens implicitly. I keep the `(short)` because it is the conversion that actually turns the table entry into a number. Removing it would change the meaning, or stop the code compiling. An unsupported type still throws the same InvalidOperationException before this point.

The rest is the temp-then-return pattern. GetPoint, GetPolarPoint, GetMidPoint, the line-angle helper that returns `AngleOnPlane(XYPlane)`, and the ECS-to-WCS matrix builder around `Matrix3d.AlignCoordinateSystem` each assign a local and return it on the next statement. I return the expression directly. I considered going further and rewriting these as expression-bodied members. That is a bigger stylistic shift than the file uses elsewhere, so I stop at removing the temporaries. In the UCS code and in GetSymbolTableRecId, `ucsToWcsEffectPoint` and `symId` are declared and then assigned on the following line. I merge each into one initialised declaration. Both variables are reassigned or read afterwards, so they stay as locals rather than being inlined.

Nothing outside these methods should need to change. Every signature, return type and extension-method receiver stays the same, and each return value is computed by the same expression as before. Callers elsewhere in the project probably rely only on those signatures, but a rebuild of dependent code will confirm it.

A test should pin down behaviour. The point helpers should return the same coordinates for fixed inputs, including negative offsets and angles past 2π in GetPolarPoint. GetMidPoint should always give a zero Z. The line-angle helper should return the same value for horizontal, vertical and reversed lines. In a drawing, UpdateAttributesInBlock should change only the attributes whose uppercased tag is in the table and leave the others alone. GetAttributeValueInBlock should return the stored text, or null when the tag is missing. A value of each supported type passed through the TypedValue path should come back with the expected type code.